Incrementing a metered usage does not stop at the licensed limit. An increment that should be refused goes through and is written to the meter and log. It should instead throw the licence limit exception and leave the meter and log unchanged.

The increment path asks ILicenseService.ValidateUsageLicense about the usage code, amount and tenant, then compares the returned string with UsageStatus.UsageWillExceed. It throws LicenseLimitException only on that match. The validator probably reports a refused increment as UsageStatus.Fail, so the comparison never matches and the guard never throws. The comment above the check promises that an increment past the limit throws before the pre-process hook and before any write. That promise currently does not hold.

The fix is to compare against UsageStatus.Fail. I keep the call, its arguments, the exception message and the order ahead of ExecutePreProcess as they are. I still need to confirm which statuses the validator actually returns, and whether other callers compare against UsageWillExceed in the same way.

A test should pin down two cases. An increment the validator refuses must throw and leave the meter and log untouched. An allowed increment must still reach the pre-process hook and be written.